Switching databases from the main window goes wrong in two ways. First, when the target database has no users table (not yet initialised) or has no row for the login, the user should count as Anwender. Today either the user lookup fails, or the previous database's group is kept, for example Administrator. Second, after connecting, the connection no longer knows its password. Because of that, a backup, creating a new database, or restoring the previous database after a failed switch cannot reconnect. All of these should just work.

Connect builds an NpgsqlConnectionStringBuilder but opens the connection with the raw string. Npgsql drops the password from ConnectionString once the connection is open unless Persist Security Info is set. So whatever later reads OLEDBConnection.ConnectionString gets a string without a password. That includes the form's rollback in ChangeDataBasePath, which reconnects with Previous.ConnectionString, and probably the backup and the new-database path too. I set PersistSecurityInfo = True on the builder and open with builder.ConnectionString. I do this where the connection is created, rather than patching each consumer to carry the password separately, so every later reader gets a usable string.

In the user Load, the query left-joins tblBenutzer. On a database without the schema, that table does not exist and the command throws. Also, UserGroup is assigned only when the column is not null. So a login without a row keeps whatever group the object had before, which after a switch is the old database's group. I first ask to_regclass('tblbenutzer') IS NULL through GetDataTable. If the table is missing, I select just current_user with nulls, the group's typed as integer, so the reader's column shape stays the same. UserGroup is now always assigned, falling back to eUserGroup.Anwender. UserName still falls back to the login and UserSQL to an empty string.

A test should open as Administrator and switch to a second database whose tblBenutzer has no row for the login. It should then assert Anwender. Then it should try switching to a nonexistent database and assert that the error dialog appears and that current_database() is still the second one. That last check only passes if the stored connection string still carries its password. A backup test should confirm that the dump contains the table definitions.